The expansion code doesn't build right now. It still checks for `ExpansionCode.Success` and constructs `ExpansionTarget` with the old parameter names `name` and `cost`. The provider needs to line up with the current enum value and the current constructor signature so the streaming hierarchy compiles and its tests can run again.

In this file the provider checks each finished expansion against `ExpansionCode.Success`. If the result differs, it undoes the budget change made when the target was built. Expansions acquired their cost up front and collapses released theirs, so the reverse runs and no node state is touched. The successful result is now called `Complete`, and the target's constructor now takes `provider` and `initialCost` where it used to take `name` and `cost`. So I rename the comparison and the two named arguments. Everything else in this file stays as is: the rollback logic, and the other arguments (node, isExpanding, unloadingNodes, nodesToDisplay and those that follow).

Named arguments have to match exactly, which is why I update the call instead of adding overloads. The dependency wait in the other file gets the same `Complete` check. I still need to search the project for any other remaining uses of `Success`. A test should confirm that a completed expansion keeps its budget charge and a failed one releases it. The new hierarchy tests that stream a tileset, including a nested one, give useful end-to-end coverage here.